The documentation for PowerReadValueUnitsSpecifier says a failed units read returns an empty string, but the read seems to be checked in a way that already throws. Callers need an accurate description of which failures throw and which return empty, without misleading dead handling in the code.

After the second PowerProfMap.PowerReadValueUnitsSpecifier call, the method passes the hresult to assertSuccess with "read units specifier". It then checks hresult != 0 again and returns string.Empty. If assertSuccess throws on a nonzero result, which I need to confirm in its body, that second check can never run. In that case the summary comment describes behaviour that does not happen: a failed read throws, it does not return an empty string.

I'll remove the unreachable early return rather than soften assertSuccess, because throwing is more useful to callers than an empty string they can't tell apart from a missing units text. I'll rewrite the summary so it says only a failed size query yields an empty string and a failed read throws. The size-query path stays as it is. A test should pin down that a nonzero read hresult raises and a successful read returns the decoded text with the NUL characters stripped.